In the code that joins a line onto the previous one when it opens a multi-line comment, the same tab-trimmed copy of L2 is rebuilt on every loop pass, both for the length check and for each word read. This is wasteful on long comment lines. Compute it once per line, with identical results.

Right now, once L2 is non-blank, ExtraitMot gets L2.TrimStart(tabuls) for the first word. If that word begins a multi-line comment, the while loop checks RangRelatif against L2.TrimStart(tabuls).Length on every pass. It then calls L2.TrimStart(tabuls) again for each ExtraitMot. Every pass on a line that starts with tab characters allocates a new trimmed string. The rang and RangRelatif offsets are only meaningful relative to that trimmed text anyway, so the code is really working over one fixed string.

I'll trim once into a local called suite right after the blank check. The first ExtraitMot call, the loop bound and the loop's ExtraitMot call will all use it. Nothing in the loop changes L2, so behaviour stays the same. L1 is still built from the untrimmed L2. No other code needs to change. A test should feed a tab-indented line that opens a multi-line comment, one that closes it on the same line, and one that doesn't. It should confirm that L1 and the detected comment end are the same as before.